The carousel example only shows two item callbacks today: the single click and the touch end. It also never shows an auto-move animation that is cut short. Users reading the sample can't see the touch-begin or moving callbacks in use. They also can't see what happens when a centering animation is stopped partway through, including whether its completion callback fires. Extend the demo to cover both.

Right now the drag demo registers SetItemOnSingleClickCallback and SetItemOnTouchEndCallback, so the output shows a click or a touch end and nothing else. I want the touch lifecycle visible from start to finish. So I register SetItemOnTouchBeginCallback to print the item name, and SetItemOnMovingCallback to bump a local counter. I count moves instead of printing each one because every move event would flood the console, and a count in the touch-end line is easier to compare between runs. The counter is a local captured by the lambdas. It starts at zero before the drag and is never reset, which is fine for the single drag this demo does.

The animation section runs ShowMapRightPos and then ShowAutoMoveAniWithFirstShowAni. Between those two I add a ShowGameObjectToScreenCenterByName call for "item01" with a 1-second duration and a completion callback. After waiting 0.3 s I call StopAutoMoveAni, then wait a second and print. The callback text says it should never appear, so the output shows whether stopping suppresses completion. I still need to check that StopAutoMoveAni really skips the callback. The printed snapshot should pin down the part-way position and that the next animation starts cleanly from it.